Each all-instances shim setter in the ComplexAnnotation fakes, and in the sibling fake classes, first copies `value` into a local named `shim` (or `del`). That local repeats the delegate type already declared on the property and is then passed straight on. This adds a long line per setter, and the two type declarations can drift apart when one is edited without the other. I want every such setter to register its shim directly from `value`. The same method name, flags and parameter-type array must still be registered, so behaviour and the property signatures stay unchanged.

Every static setter on the all-instances side of ComplexAnnotation works the same way today. It declares a local of a FakesDelegates Action or Func type, assigns `value` to it, and passes that local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The other arguments are the target type, a null instance, the method name, the return type and a Type array of parameters. The local's type is a verbatim copy of the property's declared type, for example Action<ComplexAnnotation, ComplexXAxis, ComplexYAxis> for the constructor or Func<ComplexAnnotation, bool> for ShouldSerializeXAxis. So the assignment converts nothing and only repeats the type.

The cost is noise and a maintenance risk. The delegate's generic arguments already appear in the property type and, in effect, in the Type array that follows. Writing them a third time in the body means editing a parameter list touches three places instead of two. If the local drifts from the property type, the compiler rejects the assignment at best. At worst it could force a different delegate shape into registration. Some setters also carry comments about Type array ordering and null-instance semantics, and the local sits just above those comments, ahead of the call they describe.

The fix I'm choosing is to drop the local and pass `value` itself. That is exactly equivalent, because the local was never read or changed between assignment and use. One alternative is to keep the local and declare it with `var`. That removes the repetition but keeps a pointless indirection. Another would be a helper that builds the call from the property's metadata. That is far more than the problem needs, and it would hide the per-overload Type arrays that the comments say must stay explicit. I also leave untouched the ShimMethod attributes and their flag values, such as 20 and 36, the method names, return types and Type arrays, since those pick which overload gets detoured.

There are a few edge cases. The two-argument constructor uses SetShimNonPublicInstance with ComplexXAxis then ComplexYAxis, and that order must survive as is. ResetXAxis, ResetYAxis and the ShouldSerialize pair pass an empty Type array, which must stay empty so they still match the parameterless methods. The odd members "a" and "b" take object plus ControlElementDragAnnotationCaptionEventArgs, and their arrays stay intact. The null instance argument stays everywhere, so each detour still applies to every ComplexAnnotation, including ones created later. Assigning null to a property should behave as before, since `value` reaches the runtime just as the local did. The comments about Uncurrify and the null instance remain true and stay beside the call they describe.

The same pattern exists in the sibling fake classes: ComplexPointAnnotation's constructor overloads and events, ControlEntity's Constructor, CreateElement, DisposeBoolean and Draw, and BeforeDrawXYPointAnnotationEventArgs, where the local is named `del`. They get the same treatment so the generated fakes stay uniform. Other fake files probably share the pattern and still need a look. The per-instance setters, which go through Uncurrify or a differently shaped call, need checking separately and should only change if they hold the same redundant local.

For tests, I want a check that setting a representative all-instances shim still intercepts calls inside a ShimsContext. Good candidates are ShimComplexAnnotation.AllInstances' XAxisGet, the two-axis Constructor and a non-public one like DisposeBoolean. Each should hit any instance, including one built after the shim is set. For the overloaded constructors on ComplexPointAnnotation, a test should confirm that a detour on the two-axis overload does not fire for the overload that also takes ComplexDouble. That proves the Type arrays still separate them.